A disk-usage tab opened from a saved analysis through Open saved… cannot be compared with another saved analysis, even though a tab from a live scan can. Users who reopen an earlier analysis expect to pick a second one and see what grew, shrank, appeared or vanished. Today that tab seems to have nothing to compare from, so reviewing two saved analyses side by side does not work. Opened tabs should compare like any other tab, and whatever they hold open should be released when the tab goes away.

The snapshot for a rebuild comes from AcquireProjectionLease in DiskSpaceViewModel. It looks in a fixed order: the live session's snapshot when there is a session, otherwise a retained copy of the captured owner, otherwise a retained copy of the lease already shown. If none of these exists it returns null, which stands for "only a plain observation is held". A model built by OpenSavedAsync has no live session. From this ordering it probably has no captured owner or shown lease either, only the inventory it opened. So the lookup returns null, and the comparison, which draws on the same projection, has no current side to work from.

My fix adds the opened inventory as the last fallback and retains it in the same way as the others. The live session, captured owner and shown lease keep their priority, so scanned tabs behave exactly as before. I could instead make OpenSavedAsync fill in _lease or _capturedOwner from the inventory. But those fields already mean specific things elsewhere, and overloading them would blur what each one owns. A separate last fallback keeps the meanings clear. The summary comment on the method needs the new fallback added to its list.

Ownership needs care. If the model holds _inventory, Dispose must release it and clear the field next to _lease and _capturedOwner, or every opened tab leaks its inventory. Each acquisition calls Retain, so a comparison that is still running keeps its own reference even if the tab closes while it runs. I should still check that OpenSavedAsync actually stores the inventory in that field and hands ownership to the model.

The test saves two analyses of the same tree, before.fcdsa and after.fcdsa, with one.dat resized between them from 8192 to 16384 bytes. It opens the second file through a fresh DiskSpaceViewModel using OpenSavedAsync and asserts CanCompare. It then captures the displayed revision and prepares a comparison against before.fcdsa. The two scans' roots probably do not pair by themselves, so the test maps the previous root onto the current one by id, the way the review does. It then requires a row marked Growing whose current path ends in one.dat. Both analyses are saved through the real window, from the Save… button through the saved-name confirmation, so the test covers the same path users take. Every model and lease the test creates itself is disposed with using, while the windows are closed in finally, so a disposal bug would probably show up as well.